The settings round-trip test leaves the persisted settings file changed after it runs: culture stays "de-DE" and the log level stays 2. Other tests and later manual runs then start from altered values. The test should put back whatever culture and log level were there before it ran.

SettingsAreSavedReloadedAndReadBack calls ApplicationSettings.Init() and then sets CULTURE to "de-DE", LOGLEVEL to 2 and GODMODE to true. It saves, reloads and checks the values. At the end it only resets GODMODE to false before calling Save(). That means the test culture and log level get written back to the real settings file. I want to read CULTURE with GetString and LOGLEVEL with GetInt right after Init(), before anything is overwritten, then set both back just before the final Save(). That keeps the fix inside the test and leaves the settings API alone. A try/finally would also restore them when an assert fails, but I keep the same flow the GODMODE reset already uses. One edge case: if either key has never been stored, the getter probably returns some default, and that default is what gets persisted afterwards. That still needs a look.

A separate change in the settings storage makes the restore trustworthy. SaveInFile used to serialize under syncObject and then write under a separate lock on FilePath. Because of that, a save that started earlier could write its file after a later one and bring older values back. With one lock around both the snapshot and the write, the final Save() with the restored values should be what ends up on disk. The test should still pin down the save/reload round trip for all the parameters it sets.